Dragging the scene's cannon aims the barrel, but the released shell does not go where the barrel points. It falls at the base instead of flying out by the barrel's pitch and along the base's turn. The drag cannon also shares its aim point with the tap cannon, which moves that point after its own shot. A drag shot should land farther for a steeper drag and to the side the base faces.

Right now the scene builds the drag cannon's grip as a separate "canon_collider" object, placed at (0, 0, 1) and rotated -90 on x, with its own BoxCollider and canon_control. Its bullet is a "shell" prefab driven by bulletMove, which only gets expRangeObj and a targetDis transform. The old test shows the result: after a drag to (0.5, 2) and release, the shell sinks near the ground and a blast ends up at (0, -0.6, 0). canonTarget is the shared aim object. Going by the tests, that is probably canon_targDisO, and the tap cannon moves it after a shot, so a drag shot can inherit the other cannon's aim.

bulletMove2 already flies an arc to a target, since the tests switched to it by hand in a shell2 helper. So I'll make it the scene's real shell, giving it expRangeObj as a transform and a "shellParticle" effect as its particleObj. I'll put the collider and canon_control on canonBase itself instead of a detached grip, so the shot follows the base's turn. canonTarget will be a child aim object of canonBase that only this cannon uses. The shell2 helper goes away. Tests should check that a diagonal drag lands off to the side, that deeper drags land farther in z, that blasts end below -0.2 in y, that the particle sits on a blast, and that the aim point resets to zero local position after release.